The MOBA minions test only checks that minions meet mid-lane and strike about once a second. It never checks whether their lane tree's retreat action actually finds the level's floor navmesh. If the retreat fails for lack of a NavMeshComponent, the test still passes. That leaves a real regression in the shipped Data/MobaMatch.level unnoticed. The test should fail whenever that retreat complaint shows up during the match.

Right now TheMobaMatchsMinionsMeetMidLaneAndFightThereEachStrikingOnceASecond runs InTheMobaMatch and asserts three things: the strike gaps fall between 0.9 and 1.5 seconds, the two watched minions end within 2 units of each other, and the casts happen. When BT_Action_Retreat can't find a NavMeshComponent, it probably just logs "BT_Action_Retreat: Requires NavMeshComponent" and gives up. The fight assertions are still met, so the test is silent on whether the floor (Data/MobaMatchFloor.navmesh) is wired into the level.

I'd rather not write a separate test that spins up the match again. Instead I'll wrap the existing InTheMobaMatch call in the log capture helper from Tests.Logs.LogFacadeTests, Capture, filtered on that exact message, and then assert the captured list is empty. The helper lives in another namespace, so I reference it fully qualified with global::. The test body stays the same. I'll add a short comment naming the floor file, and update the class summary so it says the retreat is covered on its floor as well as on the match server's level. The new assertion pins down one thing: no retreat navmesh complaint during the whole match run.